The XML deserialization helper in the unit-test utilities is meant to report failure by returning false with a null output. Today it only does that for a non-matching root element or an InvalidOperationException from deserialization. A missing or locked file, or a document that is not well-formed XML, throws out of the method instead. Such cases should return false like any other failure, so tests can rely on the try-pattern contract.

The method sets outputObj to default(T) and builds an XmlSerializer. It then opens the file with File.OpenRead and wraps it in an XmlReader with CloseInput set. CanDeserialize only looks at the root element. Deserialize sits in a try that turns InvalidOperationException into false. Anything thrown earlier escapes. That includes File.OpenRead failing on a missing or locked path, and XmlReader or CanDeserialize hitting malformed markup before the root is read. The comment even says malformed bodies become false, but that only holds once Deserialize is running.

I'll wrap the whole using block in an outer try that catches IOException and XmlException and returns false. The outer try also covers stream creation and CanDeserialize, which an inner catch would miss. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are included. I'm deliberately not catching Exception broadly. Errors such as UnauthorizedAccessException or an ArgumentException from a bad path will probably still propagate, and that is worth a look. outputObj stays default because it is set first. Tests should cover a nonexistent path, a file with broken XML, and a valid file still deserializing to true.